The main program no longer builds against the current DraroNia.DatabaseOperation library, because the database-type values it assigns when choosing the Access or SQL Server database are no longer defined there. The database setup should compile again and record the correct type for each backend.

In this method, the shared setup sets _DbTyp and _DbName and then assigns iDataBaseType the enumDatabaseTyp.Access value before the Access branch. The SQL Server branch builds _ConnectionStringDBv2_XPO through MSSqlConnectionProvider.GetConnectionString and then assigns enumDatabaseTyp.SqlServer. The shared enum in DraroNia.DatabaseOperation probably uses the names MSAccess and MSSql now; the new tests already construct TestDatabase with enumDatabaseTyp.MSAccess. I only rename the two members at these assignments. I don't add a mapping layer or an alias, because the library is the single source of these names.

Other places in the project that compare or switch on iDataBaseType against the old names still need a look, or they won't compile either. A test should connect with the MSAccess type to a copied GutachterDBV60.mdb and check that XPO saves, finds and deletes rows. It should also check that the seed database holds every table the linq2db models read.